In the add-external wizard, each row of people to pick should show a tooltip explaining what clicking will do and a caption naming the person's location. Right now the tooltip and the caption come up empty, because the row template still looks for property names that the row items no longer offer. The rows should show the item's toggle hint and location name again, so users know what clicking does and where each person belongs.

`BuildPickButton` builds each row with bindings that set no source, so they resolve against the row's inherited DataContext. The button's tooltip is bound to `Description` and the caption in column 3 to `Subtitle`. The row items now expose `ToggleTip` and `LocationName` for these. Avalonia does not throw on a binding path it cannot resolve, so the tooltip and caption just go blank. The parent wizard and people list templates are being renamed the same way (`ToggleTip`, `BrandName`, the `Tone*` flags). So I'll point the bindings at the items' current names and update the doc comment to match. I won't add old-name aliases on the item classes, because that keeps two names for one value alive. `IsSelected`, `ToggleCommand`, `Initials` and `Name` stay as they are.

The class is partial, and its `InitializeComponent` constructor probably lives in another part now. I need to confirm that before removing the one here, since two definitions would not compile and none at all would leave the XAML unloaded. The `Wizards.Components` using looks unused after this, but I'll check the rest of the file.

A null `LocationName` just gives an empty caption, and the caption keeps its trimming and muted style. A test should build the pick button and give it a DataContext item. It should check that the tooltip equals `ToggleTip`, that the caption text equals `LocationName`, and that the "on" class follows `IsSelected`. That pins the names so a future rename can't silently blank them again.